Several test classes (client, store, battle-end, skill, panel) each repeat the same static-constructor boilerplate: run CallbackTests' type initializer, then copy a list of the game's UI form XML files into the test form folder. The duplication should go, leaving each test class to state only which forms it needs.

Right now each of these static constructors calls RuntimeHelpers.RunClassConstructor on CallbackTests so that its form folder is set up, then loops over its own list of names and runs File.Copy from AppContext.BaseDirectory's Assets/UI into ReflectionManager.Instance.UIFormDirectory, overwriting existing files. The only difference between the copies is the list of names. Some copies write the paths fully qualified and others rely on usings, so they have already started to drift apart.

I'll add a public static helper on SharedState that takes params string[] names and does both steps in the same order. Each caller then becomes a single call with its form names. The ordering matters: the class constructor has to run before UIFormDirectory is read, so the helper keeps the RunClassConstructor call first. The copies still pass overwrite true, so it doesn't matter that several classes copy "1v1", "HeroHead" or "Combat". The existing tests should still pass once this is done, since the behaviour stays the same.